The grid-tabs test for the reports tab mixes two kinds of dates: contracts placed around today, and the shared booking on the fixed test day that the other booking tests use. Which rows the issue, return and rent-out grids list then depends on where that fixed day falls relative to the run date, so the test can pass or fail depending on the calendar. It should describe every contract relative to today and assert only what it controls. The inline reflection calls that raise Click and MouseHover on controls should also read as plainly as the existing mouse helper.

GridTabsListTheirRows currently seeds data through Booked, which probably lays down the shared master rows plus the standard reservation for X1 on Day1 through Day1+2. It then adds its own contracts: A1002 from today to today+1, and A1003 from today−40 to today. For the "pick a date" half of the issue and return tabs it leans on the shared reservation: it answers the date picker with Day1 and expects Day1>Day1+2 on the issue grid, then Day1+2 and the same span on the return grid. On the rent-out tab it asserts exactly three rows before any filtering.

The trouble is that Day1 is a fixed test day while everything else is anchored on Date.Today. How the Day1 booking relates to "today", to the −45/−35 filter window, and to whatever the rent-out grid shows by default changes as the real date moves. The exact count of three is the most fragile part. It probably counts the Day1 booking alongside A1002 and A1003, and that holds only while Day1 sits in the right place relative to today. The test is checking the calendar as much as the grids.

I want the test to own all of its data. I'll seed with Master instead of Booked, which probably gives the master rows without the shared reservation, and add a third contract, A1004, running from today+10 to today+12, to play the part the Day1 booking played. Picking today+10 for the issue tab and today+12 for the return tab should each list only that span. Those dates are clear of A1002 and A1003, so neither picked day can match them by accident. I considered moving Day1 itself, but other tests depend on it, and this test only needs one future contract it controls.

The span helper will take day offsets from today instead of dates. Each assertion then shows its relation to today at a glance: span(0, 1), span(−40, 0), span(10, 12). For the rent-out tab's first view I'll replace the row count with two Contains checks, one for A1002's span and one for A1003's. Those are the rows the test knows must be on loan now. Whether A1004 appears there by default is a question of how that grid filters, which this test doesn't set out to pin. After the −45 to −35 filter the grid should show exactly A1003, and with cbShowAll checked it should show all three contracts. The count of three there now means A1002, A1003 and A1004, no longer the Day1 booking. I need to confirm Master seeds no contract of its own for X1, or that count would be off.

Elsewhere in the file, three places invoke Control's nonpublic OnClick or OnMouseHover through reflection with EventArgs.Empty, the same way Mouse already does with MouseEventArgs. I'll pull the reflection into a single Raise helper that takes the control, the event name and the args, and make Mouse call it. The hover check in the label test and the cell clicks before paste and move then each read as one call. Their behaviour stays the same because the lookup of "On" plus the name is unchanged. The comment above it widens to cover Click and MouseHover as well as mouse events.

The test should pin down four things: the issue grid defaults to today's issue and switches to the picked day's; the return grid does the same for returns; the rent-out grid includes the currently-out contracts and narrows correctly under a date window; and show-all lists every contract. None of it should depend on Day1.